The test for the section right-count calculation checks only each match's verdict (1, 0, -1), not which side was picked. A wrong pick could still give the expected verdict, so a mistake in pick selection might go unnoticed. The odds fixture for the "away strengthens" case is also weak. It ends with home and away both at 2.60, which is a tie, and the draw price never moves in any scenario. I want the test to assert each match's pick label (胜, 负, or none) together with its verdict. The away case should use a realistic, unambiguous full 1X2 line.

The `Odds` helper builds two rows, 100 and 10 minutes before kick-off (or a single row 300 minutes before for 'O'), through a local `Row(before, home, away)` that always writes "3.20" for the draw. For 'R' the late row drops home from 2.00 to 1.60. For 'W' it sets both home and away to 2.60. So the closing line has equal home and away prices, and the draw is fixed. Any logic that compares the two sides, or looks at the whole triple, faces a tie or a frozen draw. The test then only checks `Verdict`, so it cannot tell whether 负 was actually chosen for the away-strengthening match.

I will change `Row` to take the full odds triple as one preformatted string, with a shared opening line of 2.00/3.20/3.50. Then each scenario can state every price. 'R' closes at 1.60/3.20/3.50. 'W' closes at 2.60/3.60/2.30, where away drops clearly below home and the draw also moves. 'F' and the pre-window case 'O' reuse the opening line, so they stay flat and out of the window as before. Passing the whole triple is simpler than adding a draw parameter to the old three-argument form. It also keeps the row layout in one place.

The assertion becomes a sequence of (Pick, Verdict) tuples, ordered by `Code`: ("胜", 1), ("负", 0), (null, -1). This pins down that the home-rise match is picked 胜 and judged right, the away-rise match is picked 负 and judged wrong, and the flat match has no pick at all. The aggregate checks (0.5, 3 matches, 2 picks, 1 right) and the upper and outside section checks stay as they are. The comment's meaning for R, W, F and O still holds.